Running a download a second time on the same project folder does not work. When tiles with the same names are already in GSIData, conversion fails. Without overwrite, tiles cached from an earlier run are ignored, so nothing gets converted. Some failures (a missing emptydem.txt, a tile that cannot be read as an image) log an error but then carry on into later steps instead of stopping cleanly. Every failure or decline should stop with a clear error, and the same dataset should be able to run again. A re-run should replace earlier outputs and leave unrelated layers in the folder alone.

Today the tile loop in downloadTiles treats an existing tile in two ways. With overwrite true it fetches the tile again. With overwrite false it skips the tile entirely: the tile is not counted and not added to filesDownloaded. A run that keeps earlier tiles and does not overwrite therefore sees nothing to convert and stops as if nothing was delivered. The current test even treats a second run as an error case: it expects "結果＝エラーにより中止" in dem5a.log and two "エラー" boxes once the GSIData tiles share names with the new ones. That expectation is backwards. A second run should overwrite GSIData and end with "結果＝正常終了".

Several error branches close sw and gdalsw and set result to false, but they do not return. The method then keeps going with closed writers, which probably throws or produces a misleading log. The branch that fires when emptydem.txt is missing and the conversion-failure branches for PNG and TXT tiles all follow this pattern. In each case I want an immediate return, so the log ends on the abort line and the dataset is left in a state where it can run again. The abort path on user cancel already returns, but it skips disposing the WebClient for the current column. I will dispose it there too. The batch line that changes drive builds cd1 from Path.GetPathRoot plus ":". For a path like "C:\..." that gives "C:\:", which cmd does not accept as a drive change. Trimming the trailing backslash from the root gives "C:". The earlier GSIData collision error may come from this or from something else in the conversion, and I still need to check which.

For the non-overwrite case I could re-download anyway, but that defeats keeping tiles. Counting the cached file and adding it to filesDownloaded is simpler, and it lets the rest of the pipeline run unchanged. The test sets NO_DELETE_DOWNLOADED_TILES so the temp tiles survive the overwrite run. It then runs with overwrite false and expects twelve files in GSIData and a normal end.

Line output (GSItiles[5]) needs two guarantees. First, replacing experimental_rdcl_polylines must not remove other layers such as roads_polygons.shp and .dbf. Second, answering No to the replace warning must abort, and the next run must still work. The download button should first clear earlier *_polylines and *_points outputs, leave other shapefiles alone, and not ask about replacing. The code for these probably lives outside the tile loop and still needs a look.

The tests need a message box watcher that can answer No as well as close. Closing a MessageBoxForm only ever gives a default result. Setting DialogResult from a configurable Answer, defaulting to Yes, keeps existing tests working and lets the decline path be driven. The error test renames emptydem.txt next to the executable and restores it in a finally block, so a failing assert cannot break later tests.

The tests should pin down the following. A re-run with overwrite ends normally with no boxes. A non-overwrite run converts the cached tiles. The missing emptydem.txt case and an unreadable image tile each log "結果＝エラーにより中止" and are followed by a successful run, with exactly three "エラー" captions across the test. The line test expects two "警告" boxes and three features. The button test expects only the final "確認" box.